The fly camera jumps to a different pitch on the first mouse look when it starts tilted, especially when tilted upward. Its movement speed also depends on frame rate. It should keep its starting orientation and move at the same speed regardless of frame rate.

At start, `rotationY` is seeded straight from `localEulerAngles.x`, but Unity reports that angle in the 0–360 range. In `Update` the pitch is applied around `Vector3.left`, so a positive `rotationY` pitches the opposite way from a positive euler x. A camera tilted slightly upward reads something like 350, which is both wrapped and sign-flipped. The first look therefore snaps to a wildly different pitch. I convert the value to a signed angle with `Mathf.DeltaAngle(0f, euler.x)` and negate it so it matches the `Vector3.left` convention. A plain `-euler.x` would still break for upward tilts. `rotationX` from euler y is left as it is.

Movement currently uses `normalMoveSpeed` as a per-frame step, so speed scales with frame rate. Multiplying by `Time.deltaTime` makes it units per second. The existing value of `normalMoveSpeed`, in code or inspector, probably needs retuning and still needs a look. The comment should say the slow, fast and climb settings remain unused. A test should check that a camera started at a pitch like 350 or 20 keeps its rotation on the first `Update` with no mouse input, and that distance moved scales with deltaTime.